In the CDNURA amendment summary, the record count (NoOfRecords) still counts credit notes (NoteType "C"), while the value total already leaves them out. The count should leave them out too, so that the count and the totals describe the same set of notes.

Right now NoOfRecords for CreditDebitsUnRegDealerAmedment keeps every row where NoteNum or TotalNoteValue is not null. It projects the note fields into an anonymous type and applies Distinct, so a note spread over several item rows counts once. Credit notes are not filtered out. The sums below, and the matching total-value query in the related summary, do filter with NoteType != "C". So the count can include notes that the total leaves out, and the panel disagrees with itself.

The fix is to put the same NoteType != "C" check in front of the existing null condition, inside parentheses so the || still groups correctly. I am not inventing a separate filter here, so the count and the sums apply the same predicate. The sibling gstr1A summary needs the same edit, and its comment should now say that credit notes are always left out of the count. The flag only decides about rejected and deleted records. One thing still needs a look: how rows with a null NoteType behave. They pass the != check, so they still count.

A test should build debit and credit rows, with repeated item rows for one note, and check that only the distinct non-credit notes are counted.